The phone firmware update test only covers whether the battery check passes or fails. It never covers the case where the phone rejects the update's size check. That path needs a test to confirm the update does not start when that check fails.

UpdateWalksThePhonesChecksAndStartsOnlyWhenTheyPass is a theory that takes a single batteryOk flag. It builds an Agent over the stub phone, with FUSCheckDeviceUpdate returning UpdateInfo, so it only tests the battery gate. The stub reads a phone/device.txt file. I can append a FailingJob entry keyed on the integer value of CommandType.FUS_SizeCheck, which makes that one job fail without writing a new stub. The entry has to be written before the Agent is constructed so the stub picks it up. I probably need to check how the stub parses FailingJob to confirm it accepts a numeric command type.

I am adding a second parameter, sizeCheckJobFails, rather than a separate test, because the setup is the same. I add only the case where the battery is fine and the size check fails. With a low battery the size check may never run, so pairing it with a failing size check would test nothing. For that new case, the assertions should show the update does not start, just as they do when the battery fails. Where the test's checks branch on batteryOk alone, they need to change so the size-check failure also counts as a failure.